A bounding box overlapping set pixels on a bit surface only in its bottom row is reported as not colliding, so objects can sink one pixel into terrain unnoticed. Collision checks against the bit surface should cover every row of the box, including the last.

The bounding-box check in the bit surface collision domain computes yEnd as the box's last row (top plus height minus one) and xEnd as its last column. It then loops rows while y is strictly less than yEnd, sweeping each row from the left edge to xEnd through CollideWithHPointSweep. Columns are inclusive but rows stop one short, so the bottom row is never tested. The comment above it even describes this. The fix is to make the row loop inclusive so it matches how xEnd is used, and to update the comment. I prefer that to dropping the minus one from yEnd, because that would make yEnd mean something different from xEnd.

A box of height 1 currently tests no rows at all. With the inclusive bound it tests its single row. Callers that probably relied on the old behaviour, such as resting exactly on the ground, still need a look.

The test should set one pixel at (5, 9) and check two boxes. A 10×10 box at the origin collides with it, because row 9 is its bottom row. A 10×9 box does not collide, which confirms the box doesn't reach past its own last row.